Clicking the date column in the races list sorts the races by the text of their dates, not by the dates themselves. For example, a race on 14 January 2030 lands before one on 14 December 2029. Date columns should sort in calendar order, in both directions.

ListViewColumnSorter compares the text of the chosen column. Where both texts parse as doubles, it compares them as numbers. Otherwise it falls through to the text branch. Dates fail the Double.TryParse and end up compared as strings, so their order follows the characters in the display format, not time. That is the misordering in the races list's date column.

I'll add a second branch between the number branch and the text branch. When both texts pass DateTime.TryParse, I compare the parsed DateTime values. Numbers are checked first, so a plain number column never gets read as dates. If only one side parses, the comparison still falls back to text, as it does for numbers. The existing Order handling should then apply unchanged. The class summary needs a line saying dates are now handled. For the test, I'll add two races whose dates sort differently as text than as dates, then click column 3 twice and check that the order is ascending and then descending.